The lookup that fetches the matching CRMov5 row for a CRMov6 entry (same company, branch, sequence, and CRMov5DtaM equal to the entry's CRMov6DtaL) does not bring back the row's CRMovSeq value. Any later logic that needs to know which CRMov5 row was found, or needs its full key to act on it, has no CRMovSeq to work with and may misidentify or wrongly update that row. The lookup should return CRMovSeq with the other columns, so the found row is fully identified and its filtering, ordering and single-row behaviour stay as they are.

Cursor P00K32 reads the CRMov6 entry joined to CMEmp and CMFil. Cursor P00K33 then takes the TOP 1 CRMov5 row where CMEmpCod, CMFilCod and CRMov6Seq match and CRMov5DtaM equals the @CRMov6DtaL parameter, ordered by CMEmpCod, CMFilCod, CRMov5DtaM, CRMov6Seq. It returns the key columns plus CRMov5VlrT, CRMov3VlAb, CRMov5DtaV, CRMov3Par, CRMovDta and CRMov5Cod. CRMovSeq is not in that list, so whatever uses the fetched row never sees it. The boolean after the SQL text is true for P00K33 and false for P00K32, which probably means P00K33 takes a lock or is used for update. If so, a row read for change without its full key is a likely source of trouble.

The least invasive fix is to add CRMovSeq to P00K33's select list. The WHERE clause, ORDER BY, TOP 1 and parameter set prmP00K33 all stay the same. I am not touching the filter. Tightening it by CRMovSeq would need a value the procedure probably does not have at that point, and the goal is to learn which row was found, not to narrow the search.

I put CRMovSeq first in the column list, so every existing column moves one ordinal to the right. The code that reads P00K33's results has to agree with that. I need to check the result-fetch routine for this cursor and its buffer arrays, since they probably read by position. Each existing read must move up by one, and there must be a new read and buffer for CRMovSeq with the right type. If that code does not change along with the select list, CMEmpCod would be read from the CRMovSeq column and so on down the row. I also need to look at how the procedure body assigns and uses the fetched values, so the new value actually reaches where it is needed.

For testing, I will use a CRMov6 entry with one matching CRMov5 row. The test should check that CRMovSeq comes back correct and that every other field, from CMEmpCod through CRMov5Cod, still holds its own column's value. A second case with several matching CRMov5 rows should confirm that TOP 1 with the unchanged ordering still picks the same row as before. A third case with no matching row should check that the not-found path behaves as it does today.